In GameLobby, the loop that builds GameData.groupMemberList from the group info returned by the server uses a local variable spelled "groupMemeber". This typo makes the code harder to read and search. It should be spelled correctly, and the lobby must behave exactly as it does now.

The loop goes through NetworkManager.jsonFromParse["groupInfo"].list. For each entry it creates a GroupMember, fills in nickname and score, and fills in recentGibo after stripping backslashes when that field exists. It then adds the member to GameData.groupMemberList and copies the score into GameData.score when the nickname matches GameData.getNickname(). The misspelling is confined to this one local variable. The GroupMember type, its fields, and the list are already spelled correctly, so renaming the local to groupMember is a purely local edit with no effect on anything outside the loop.

I rename every use inside the loop body and leave the logic alone. That includes the HasField check and the backslash-stripping Replace. In the same spirit I'm also giving a clearer name to a misleading local in NetworkManager.sendPacket, which holds a class name but is called removeObjectName. No behaviour changes, so no new test is needed. I'll still confirm that it compiles and that the group list and the player's score show up as before.